Loading a save whose floor info list is empty stops partway. The load returns before the rest of the routine after the floor-map rebuild runs. Such saves, for example from a player who has not explored yet, should load completely, with simply no floor map rebuilt.

Right now the load reads the file, deserializes it into `sd` with `JsonUtility.FromJson<CStatus>`, and then returns immediately if `sd._floor_inf.Count == 0`. That return sits before the block that rebuilds `_floor_inf_dic` from the flat list of one key plus 20 masks. It therefore also skips whatever the method does after that block, which is probably the rest of applying the loaded status. An empty list is a legitimate state, so an early return is the wrong tool here.

I can't just delete the guard. Zero is a multiple of 21, so the rebuild would then run and replace `_floor_inf_dic` with a fresh empty dictionary. Instead I fold `Count != 0` into the rebuild condition. An empty list is then treated like any other length that doesn't fit the pattern: the dictionary stays as JsonUtility left it, and the method carries on. I'll extend the comment to say "or none". It's worth checking that later users of `_floor_inf_dic` cope with whatever JsonUtility leaves there, since it may not be populated. A test should load a save with an empty `_floor_inf` and confirm that the steps after the rebuild still take effect.